When a forwarder CSV import hits a line with fewer fields than the configured key column expects, the import fails with an error. When any error happens while the lines are read, the file stays open and locked until the process releases it. Short lines should be handled without crashing, and the file should always be released after an import, even a failed one.

The import loop reads the file with `reader.ReadLine()` and splits each non-empty line into `strArray`. It then indexes `strArray[this.ForwarderFormat.nIntKey - 1]`, guarded only by `nIntKey - 1 >= 0`. A shorter line, such as a trailing summary row or a malformed record, throws an index-out-of-range exception. Because `reader.Close()` and `Dispose()` only run after the loop finishes normally, any exception leaves the file handle open. The next attempt then probably runs into the existing "Datei wird gerade verwendet" check.

I'll extend the guard so the key is read only when `strArray.Length >= nIntKey`. With that, a short line falls through exactly as a missing key column does today and the other branches stay unchanged. I'll also wrap the loop in try/finally so the reader is always closed. A `using` block would also work, but try/finally keeps the existing structure and the early return above it untouched. Other indexed accesses into `strArray` further down may still need a look. A test should import a file that includes a line shorter than the key column and confirm there is no exception. It should also force a failure partway through and confirm the file can be reopened.